The stage layout numbers are written as bare literals all over the game code. These are the 20 stages per constellation, the 5 constellations per area, the 100 stages per area, the 5 extra stages in the MOUSE area and the 12 zodiac areas. Gameplay values such as the retry count, the crystal-piece retry cost and the stamina recovery time are bare literals too. The same numbers appear again in boss detection, colour lookup, background selection, save restore and debug tools. I want every site to draw these numbers from one shared place, with behaviour left unchanged. Then the layout cannot drift between files, and someone reading the code can tell what each number means.

In this utility file, every boss-related helper repeats the same arithmetic. Each one sets addStageNum to 5 when the area is SELECTED_AREA.MOUSE. It then loops i from 0 to 4, computes bossNum as 20 + 20*i + addStageNum, and compares stageNum against that value. GetConstellationIndex walks 12 bit positions of SELECTED_AREA. The animation index calculation uses (Stagenum - 5) / 20 - 1 for MOUSE and Stagenum / 20 - 1 + index*5 for the other areas. The problem is not wrong behaviour. The 5s, 20s and 12s each mean different things, and nothing in the code says which is which.

The 5 is the trickiest. It stands for two separate ideas: the extra stages at the start of the MOUSE area, and the number of constellations in an area. They happen to be equal, but they are not the same concept. So I am splitting them. The MOUSE offset and the subtraction in the animation index become the extra-MOUSE-stage constant. The loop bound and the per-area multiplier on Constellations_INDEX become the constellation-per-area constant. The 20 becomes the stages-per-constellation constant, and the 12 becomes the zodiac count. There is one more 5: the bossNum / 5 step in the second helper, which counts multiples of 5 below a boss. It fits neither concept cleanly, so I am leaving it as a literal rather than forcing it into the wrong name.

The color lookup already loops over deactiveSphereColorTable.Length and not a literal 5, so only its bossNum arithmetic changes. I considered adding a helper such as GetBossStageNum(i, area) to remove the duplicated loop body. That would be a bigger refactor, though, and it would touch the control flow of five near-identical functions. Keeping this to a value-for-value substitution keeps the behaviour identical and the review trivial. Deduplication can come later.

Several other files rely on the same numbers, so they need the same treatment. The restore purchase-stage computation uses 20 and 5. Stage background selection uses areaIndex * 100, the +5 for areas past CAT, the -5 for MOUSE and the / 20 into sceneURLs. The last-stage check compares against 100 plus the MOUSE offset. The debug unlock and area-delete loops go up to 12. PushObjects expects Texture1..Texture5. While I am here, I am also giving names to the retry count of 3, the crystal-piece threshold of 30 and the stamina time of 1800. These constants have to live in a shared Consts class. I still need to check that none of the chosen names collide with existing members.

The edge cases are the same as before, and a test should pin them. In MOUSE, bosses sit at 25, 45, 65, 85 and 105. Elsewhere they sit at 20, 40, 60, 80 and 100. The index helper returns the first i where stageNum ≤ bossNum, so stage 21 gives 1 and stage 40 gives 1. Anything past the fifth boss falls through to the existing fallback. GetConstellationIndex still returns 0 for a value that matches no single bit. The animation index for MOUSE stage 25 is 0, and for stage 40 in the second area it is 6.

A test should run each helper over the full stage range for both a MOUSE area and a non-MOUSE area. It should check that boss detection, the constellation index, the colour choice and the animation index match the values listed above. It should also assert that the constants hold 20, 5, 100, 5 and 12, so that a future change to the layout is a deliberate one.